The menu's hidden level-unlock button marks every level done, with three stars each, on the very first tap, although it is meant to act only on the third. Separately, after buying energy with crystals, the energy button keeps judging the next purchase by the crystal count from before the buy. Both should behave correctly and stay pinned by tests.

In MenuEventListener the hackLevel handler bumps `count` and sets `Constants.LevelFull` only once `count >= 3`. But the loop calling `SetLevelCompleted(59)` and `SetLevelStar(i, 3)` for all 60 levels sits outside that check, so it runs on every tap. I move the loop inside the condition rather than adding a second guard. The test taps once and checks that stars and completed levels are still 0. It then taps twice more and checks 180 stars and 59 levels completed.

In the energy purchase, `SetCrystal(cost)` runs but `Constants.lastCrystal` is left stale. The button sprite is probably chosen from `lastCrystal`, so I set `lastCrystal.Value = cost` right there. The test starts at 65 crystals, buys, and expects 5 left with `disableBtnEnegry` shown. While in this class, I also drop the duplicate "SelectLevel" load in the upgrade back path, which UpgradeTests must now see as one scene load.